With the CALLEMEX method, the wheel's machine settings set and roll the cutter at the wrong point along the face. For a standard taper the wheel is cut as if rolled about 3 mm toward its toe, so the slot at mid face pitch comes out about 10.40 mm wide instead of the cutter's 10.067 mm. The pinion is then developed against the wrong slot: it is too thick, and its coast flank settings find no root. The wheel's slot at its mean point should match the cutter for both standard and duplex taper.

Right now the wheel's CALLEMEX calculation takes dblXA, the distance from the cradle axis at which the cutter is set and the roll is pure, straight from dblXC. That distance goes into the tangent of the cradle offset, dblL, and from there into everything that follows. dblXC equals the mean point's distance only for a constant depth tooth, where theta_f is 0. For a tapered tooth it works out to R_m - h_f cos(theta_f) / tan(delta_f). That puts the cutter 2.98 mm toward the toe on a standard taper, where the slot becomes 10.40 mm. On a duplex taper it puts the cutter 0.87 mm toward the toe, and the slot becomes 10.09 mm.

The obvious alternative is R_m cos(theta_f), but that misses by 1.95 mm toward the heel and gives a 10.27 mm slot. I will build the distance from the machine geometry instead. The work's crossing point lies BD from the machine centre along its axis, at the machine root angle FD. Its mean point lies MJL further along the axis and r_m (QD.CQL / 2) away from it. Projected onto the cradle, that gives (MJL + BD) times AD plus r_m times XD. I read AD and XD as the cosine and sine of the root angle, which I should confirm. I will keep dblXC when KD.YFCT is set, which is probably the hypoid case. There the radial motion further down moves the mean point to XC anyway, and keeping XC also keeps the sliding base at 0.

The pinion is rolled against the wheel's generating gear, so every pinion number moves with this. The drive pinion's pitch angle falls from 19.3 deg to about 13.03 deg, and the ratio of roll falls from about 3.2 to about 2.80. The machine root becomes about 0.19 rad, roughly 5 deg below the root angle rather than just under it. The pinion's normal thickness at mid face pitch comes out at 10.058 mm, against a design value of 10.067. That agreement is the point of the fix. The specified drive pinion fixture has to take the new CALLEMEX values: centre to back, sliding base, cradle, swivel, tilt, radial, ratio of roll and root, plus a cutter radius of 0.07527. Its CC angle becomes about -0.140 rad, and the heel tip ease-off becomes 0.061 mm.

Two tests relied on the old failures and need new designs. The default spiral set's coast flank now solves. The test that an unsolved coast flank reports NaN and explains why therefore needs a design that still has no root. 12/37 at 35 deg does: below 19.5 deg its trial curvature goes negative, and from 19.7 to 24.3 deg the objective stays between -1.31 and -3.00 mm. The scan-beyond-bracket test used 12/37, whose root now lies inside the bracket at 15.97 deg. It needs a case whose root lies outside. 13/40 at 30 deg scans to 11.81 deg, below 0.75 times the root angle, so that assertion has to check below the bracket rather than above it.

Other tests elsewhere move as well. The Pinion Convex points file is no longer all NaN, so its special case goes. The finish stock gap grows to about 0.85 mm, because the thinner pinion leaves more stock for the rough slot to take off. The README's note about unsolved convex settings probably needs a look too.

A new test should pin down the geometry itself. For both standard and duplex taper, the slot between the drive and coast flanks at mid face pitch, measured normal to the spiral, should equal the cutter's point width plus 2 h_f tan(pressure angle), within 0.02 mm. For the standard taper, the ratio of roll JG should also match the Gleason method's value to 6 decimal places, because there the mean point lies at R_m cos(theta_f).